The stock-adjustment paths in the transaction-in page (and in the similar import/distributor transfer pages) copy the shared command list into a second local name before appending the stock update, the stock insert or the delete statement. The two names point at the same list, but the code reads as if the stock statement goes into a separate batch. That makes it hard to see that stock changes and transaction changes commit together in one call. The code should say plainly which list is executed, and it should commit exactly the same statements as it does now.

Right now, in the branch that updates existing stock, the code declares `ArrayList restlt1 = restlt;`, adds the update (or, in the else branch, the insert into `RINDS.I_TBL_STK`) to `restlt1`, and passes `restlt1` to `ExecuteCmdList`. Assignment in C# copies the reference and not the list, so the statement lands in `restlt` along with whatever was queued before. The delete path does the same in reverse: it aliases `restlt1` as a local `restlt`, adds the `DELETE from RINDS.I_TBL_IMPTRN_IN`, and executes it. The comment there already says the stock change and the delete commit together. The aliases work against that comment, because they look like defensive copies. A maintainer could "fix" one into a real copy and quietly split the transaction.

The fix is to drop the aliases and name the real list everywhere. I don't want to make actual copies. That would change which statements run in the single `ExecuteCmdList` call, and the point is that they share one commit. In the update/insert branches this is a rename only: the same object receives the same statements in the same order. The delete path has one subtle spot. Today `restlt = new ArrayList();` after execution resets only the alias and leaves `restlt1` holding the executed statements. Once I work on `restlt1` directly, that line clears `restlt1` itself. That seems to be the intent, but I still need to check whether anything later in that method reads `restlt1`.

The same alias pattern appears in the sibling pages (`artoovr`, `liststr`, `arr`, `collection`), and I'll clean those up the same way. A test should check that the list handed to `ExecuteCmdList` holds the earlier statements plus the stock statement, in the same order and in one call.